Searching a word that is already in the recent-searches list should not add a second copy of it. Right now the duplicate check lets the word be inserted whenever any other word is stored, so repeats build up. The list should hold each word only once.

CheckIfecentlySearchedWordAlreadyExisted returns a flag that the caller probably uses to decide whether to insert. It fetches the recent list through the service and, when the list isn't empty, sets doesWordAlreadyExist with Any(WordId != recentlySearchedWordId). That is true as soon as one stored entry has a different WordId. The doc comment says as much: the result is false only when every entry matches the current word. So once the list holds two different words, the check always says "go ahead", and a word already present gets inserted again. The name reads inverted against the value, but the caller probably treats true as "insert". I'll keep that meaning and avoid touching call sites.

The fix is to require that no entry matches, using All(WordId != id). That gives true when the word is absent and false when it is present. I'll rewrite the doc comment to match. The empty-list branch stays as it is. A test should pin down three cases: searching a word already in a list that holds other words does not grow the list, a new word is still added, and an empty list still allows the insert.